Two workbench problems. Closing the technology tree while it is still opening or popping can leave that animation running after the tree is hidden. Selecting a recipe with no cost rows leaves the craft button in the state the previous recipe left it. Both should behave correctly.

HideTechnologyTree sets technologyRoot's alpha to zero and turns off blocksRaycasts. It never clears isOpeningTech or isPopping, so a close during the open or pop phase probably lets the per-tick animation keep going on a hidden tree, or resume it later. I clear both flags at the top of the hide, so that closing always wins. A later open should then start clean.

RefreshCost only acts when costList.Count > 0. A selected recipe with an empty cost list therefore skips the whole refresh, and the button keeps whatever state the last recipe left. I gate it on activeRec != null instead. With no rows, allOk stays true, which probably enables the button. With no selection it still does nothing, as the updated summary says.

Tests should cover two cases. First, hide the tree mid-open and check it stays hidden and does not animate. Second, select a zero-cost recipe after one the player cannot afford, and check the button is enabled.